When a second bounce-back starts while an earlier one is still running, the earlier coroutine's timer runs out first and clears the bouncing state early. The player then loses bounce-back behaviour partway through the newer bounce. Each bounce should keep the state set for its full duration.

The bounce-back coroutine sets velocity to bounceForce and sets isBouncingBack to true. It then waits, frame by frame, counting the given time down by Time.deltaTime, and finally sets isBouncingBack to false unconditionally. If a new bounce starts before the old one finishes, both coroutines run side by side. The older one reaches the end first and clears the flag while the newer bounce still has time left. That is the bug.

I could stop the previous coroutine when a new one starts. That needs a stored Coroutine handle and StopCoroutine at every call site, which probably live elsewhere and still need a look. A simpler fix is a generation counter, bounceBackCount. Each coroutine increments it and remembers its own value. At the end it clears the flag only if no newer bounce has started since. This works however many bounces overlap, and only the latest one decides when the flag drops. A test should start two overlapping bounces and check that the flag stays true until the second one's time has elapsed, then goes false.